Storing a DateTime in configuration loses its sub-second part: a value written and read back comes out truncated to whole seconds, and the stored text is in a US-style month/day order. Stored dates should keep their full precision and use an unambiguous, sortable text form.

Right now every place that turns a DateTime into configuration text calls ToString with only CultureInfo.InvariantCulture. That uses the general "G" pattern, which for the invariant culture is month/day/year plus hours, minutes and seconds. Milliseconds and ticks are never written, so a round trip silently changes the value. The generic typed setter, the private SetValue(String, DateTime) overload in this file, and the SetValue wrapper in the related configuration file all share this problem. I will switch all three to the same explicit pattern, yyyy-MM-dd'T'HH:mm:ss.fffffff, so they stay consistent.

I am choosing a fixed seven-digit fraction over the round-trip "O" specifier, which appends a zone suffix depending on Kind. The existing comments about Kind still hold, because the new pattern has no zone marker either. The reading path still needs a look. It has to parse the new ISO-like text, and it also has to accept values already stored in the old "G" form. A test should write a DateTime with non-zero ticks and check that the value read back has the same Ticks. A second test should check that an old-format entry still loads.